The default job mappings send both the job's account manager and its project manager to the same "Project Manager" attribute. Whichever mapping the host applies last overwrites the other, so one of the two people is lost on every import. Users cannot tell which value they are seeing. The two roles should land on separate attributes, with the account manager appearing under "Account Manager", so that both are kept and labelled correctly.

In GetMappingsList, the job entry for SourceFields.PROJECT_ACCOUNT_MANAGER currently targets "Project Manager" with AttributeType.CONTACT. The summary comment on the method admits that two job mappings share that attribute and that the last one applied wins. The project manager mapping sits elsewhere in the same list and presumably also targets "Project Manager", and it is the right owner of that name. The fix is to retarget the account manager mapping to a new "Account Manager" attribute, still of type CONTACT, and to rewrite the comment to say that each role has its own attribute. I considered dropping one of the two mappings, but that only hides the loss of data. I also considered ordering them so a chosen one wins, but that still loses a person on every import.

Any instance that already mapped account managers into "Project Manager" will start filling a new attribute. That is probably acceptable for a default mapping, but the way the host treats changed defaults for existing instances still needs checking. A test should pin down that the default list has exactly one job mapping per target attribute name. It should also check that a job with different account and project managers comes out with both contacts set on their own attributes.